When a departure or arrival transfer has no flight code but has a pickup hotel id that doesn't match any hotel in the loaded hotel list, the report crashes with a null reference error. It should keep working instead. Such a transfer should simply end up with no hotel name in its flight code, and the rest of the list should still sort and display normally.

For both the Dep and Arr lists, the code takes every transfer with an empty or null FlightCode and a FromHotelId greater than zero. It looks the hotel up in BelteTixMain.hotelList by RecId and writes HotelName into FlightCode. The lookup calls FirstOrDefault() and then reads .HotelName off the result. If no hotel has that RecId, for example a stale or deleted hotel or a list loaded without it, FirstOrDefault returns null and the member access throws. That kills the whole ForEach and the report with it.

I'll project to HotelName before taking the first element, so a missing hotel yields null rather than an exception. A separate null check with a fallback string would also work. But FlightCode is already treated as possibly null here (the filter uses `?? ""`), so leaving it null for an unknown hotel matches how the code already copes. The sort by FlightCode and the flight columns probably cope with null too, since null FlightCode values presumably reach them today when FromHotelId is zero. That is still worth a quick look. The same fix has to go in both the departure and arrival branches. A test should cover a transfer whose FromHotelId is missing from hotelList and confirm no exception and a null FlightCode. It should also confirm that a matching hotel still fills in its name.